In the second fruit decoration popup, a fruit piece dropped on a spot that is already filled must not count toward the popup's progress. This must hold in the popup where it happens and in the next one. Today, leftover "reached" state from one popup can carry into the next. The next popup should open fresh, with its count at zero and all five fruit pieces available, so the player can finish each decoration normally.

When the popup resets, FruitDecoPopupController clears isFruitDecoPopup02Closed, sets the loading bar fill to 0 and NoofReachedFruits to 0, then sets up the required fruit images. It leaves alone the static flags Item03.Fruit01Reached through Fruit05Reached. Item03 probably uses those flags to decide whether a spot is taken. After the first popup fills all five spots, they would all still read as reached when the popup opens from FruitDeco02, so the new popup inherits the old one's state. I'll clear all five flags in that same reset block, next to the NoofReachedFruits reset. That keeps all per-opening state in one place, so any other route that calls the reset also starts clean. I still need to check whether Item03 resets these flags anywhere itself.

The test opens the popup from FruitDeco01 and drops piece 1 on spot 1. It then drops piece 2 on the same spot and asserts that the count is still 1. Pieces 2 to 5 then go on their own spots. After time passes, the test asserts the popup is inactive. It reopens the popup from FruitDeco02 and asserts that the count is 0, that all five pieces are active, and that no script failed.